Dossier records, along with related entities such as dossier rubrics, documents, ACLs and journals, do not say who created or last updated them, or when. The storage model should expose these audit fields so callers can read and set creation and modification info for each record.

Today the Dossier entity and its IDossier interface carry DosRubrics, FreeNum and the other business fields, but nothing for audit. The database rows probably already hold insert and update user IDs and timestamps, and the model cannot reach them. I am adding InsWho and UpdWho as long? and InsDate and UpdDate as DateTime? to the interface and to the internal class. They are nullable because older rows may have no values. Each gets a Display attribute in the existing Dossier_*_name pattern, following FreeNum.

I could move these four properties into a shared base interface or into KeyedEntity. But SupportInfo, DosDoc, DosAcl, DosRubric, DosJournal, Reminder, PrjVisaSign and PrjStageCl each repeat them per entity, so I keep that local style. Each new Display name needs a matching resource string. The EF mapping to the real column names still needs a check. A test should confirm the four fields read and write nullable values through the context.